When the sale invoice or commercial invoice PDF is generated and filling the Word template fails, the code still saves and returns a PDF, so a broken or half-filled invoice can reach the user. Also, whenever generation stops early or throws after Word has started, that Word instance is never closed and keeps running in the background, piling up across attempts. A failed fill should stop the save and return null. Word should be shut down on every exit path, not only on success. The same behaviour is wanted for the other sale invoice save routines that share this pattern.

Right now SaveSaleInvoicePdf and the commercial invoice routine next to it start a Word ApplicationClass, open the template and call LoadSaleInvoiceDocument. They ignore its boolean result and go straight on to "Saving temporary file...". The only call to wApp.Quit is on the success path, just before returning output_file. A comment in the code already admits that early returns and exceptions leave that Word instance running. The finally block closes only the progress dialog.

The first fix is easy. If LoadSaleInvoiceDocument returns false, I return null right away and do not save. The second fix needs more thought. I could call Quit before every return null, but that repeats the call in several places and still misses the exception path that goes to the catch. The finally block already runs on every exit, so I put the cleanup there. After the normal wApp.Quit on success I set wApp to null. Then in finally I call MSWord.Quit(wApp) only if wApp is not null. This way Word is never quit twice, and every other path still gets it closed. wApp is already assigned as a variable, not declared inline, so finally can see it. I should check that the MSWord.Quit helper quits without saving changes, and how it handles a Word instance that is already broken.

There are edge cases. If Word fails to start, wApp stays null and finally skips the Quit. If the normal Quit throws, wApp is still set, so finally will try again. That is probably harmless, but it is worth a look. Finally closes the progress dialog before it quits Word, so if the helper throws, the dialog is still closed. The same pattern lives in the sibling modules' SaveSaleInvoice, SaveSaleCommInvoice and LoadSaleInvoice callers. In most of them, wApp is declared inside the try, so it has to move out to be visible in finally. I will make the same change in each.

Tests should pin down three things. When the fill returns false, the routine returns null and no PDF is written. When the path is invalid or an exception is thrown after Word starts, no Word process is left behind. On success, Word is quit exactly once and the PDF path is returned.